Relative date labels in the organizer use elapsed 24-hour periods, so an item at 22:00 the previous evening shows as "today" when viewed the next morning. Labels like "yesterday" and "tomorrow" should follow calendar dates, matching what users expect.

Right now ConvertTimeBeforeNowPrefix computes diff as currentTime minus value, and the comment says Days counts whole elapsed 24-hour periods. An event 20 hours back is Days 0 even when it sits on the previous date, which reads as "today" but is really "yesterday". The future-side method mirrors this with value minus currentTime, so late tomorrow can also come out as today. The fix is to subtract the Date parts of both values, so the TimeSpan is always a whole number of days and Days equals the calendar-day distance. That is simpler than rounding or adding hour-based tweaks. I also update the comment to describe calendar-date counting.

The month thresholds then count calendar days too, which seems right. If other code uses hours or minutes from diff, those will now be zero, so that still needs a look. Tests should check that 22:00 yesterday viewed at 08:00 today is Days 1 and that 01:00 tomorrow viewed at 23:00 today is Days 1, with both directions handled.